The scripted game tests cannot yet drive the player-selection and living-room flow. Every driver step presses on pad one only, so a second controller cannot join or redraw its avatar. Every wait shares one fixed timeout, so slow stages such as the loading screen cannot be given longer. Tests also cannot trigger a screen's private behaviour directly. Script methods have to be public for the runner to find them, when they should be internal helpers of their test class. The harness should support multi-pad input, per-wait timeouts, invoking private instance methods, and non-public scripts.

The runner resolves a script with Type.GetType(args[0]).GetMethod(args[1], parameter types), which only finds public methods. The script methods in the test classes are about to become internal, so this lookup would return null and the invoke would throw. I'll pass BindingFlags.NonPublic | BindingFlags.Static along with the parameter types. That form means public scripts are no longer matched, so every script must move to internal together, which the test classes are doing. It is still worth checking that no public script is left behind.

PressButton hard-codes PlayerIndex.One in the readGamePad lambda. The new living-room test needs pad two to press Start to join and X to redraw its avatar. I'll add an optional PlayerIndex pad parameter that defaults to One, so existing calls behave as before, and compare i == pad instead. The release step still clears every pad. Until compares elapsed time against the shared stepTimeout. Rather than raising that constant for everything, which would make real hangs slower to report, I'll add an optional timeout parameter that defaults to stepTimeout and use it in the comparison. Existing calls keep their behaviour, and a slow stage can pass a longer value.

Next to Field<T>, I'll add a small Call helper. It invokes a parameterless non-public instance method via reflection and returns the result. Unlike Field it deliberately looks only at NonPublic | Instance, since its purpose is to reach private handlers. A test should confirm three things. A script on pad two actually changes GameManager.data.player2. An internal script is found and runs. A wait given an explicit timeout fails with "timed out waiting for …" only after that time, not after stepTimeout.